This action code refers to path-type and name-formatting members under names that do not match the shared enums, so DN resolution for object references and long-format display names are broken. Use the members the enums really define, so that references and names keep working.

When a reference has no ObjectDN, the present code builds a DN from its search result only if the result's AdsPath.PathType equals AdsPathType.Ldap. For display names, when objectNamesInShortFormat is false, it sets ObjectNameFormattingOptions.IncludeContainerNames. Other callers across the project check the same "distinguished-name path" condition under different names, such as Ldap, LdapDN, Distinguished and User. They also spell the parent-path option WithPath. The cause is that the enum names in use are out of line with each other. The fix is to use AdsPathType.DN and IncludeParentPath, as the other call sites now do, and not to add aliases that would keep the drift going.

The behaviour should stay the same. A reference with a DN-type search result still yields a DN. Any other path type still falls through the else-if. Short format still leaves the flags at zero. A test should cover both cases: a reference without ObjectDN but with a DN-path search result resolves to that DN, and the long format includes the parent path in displayItemName.